When a branch of a heating or cooling system is balanced, any child that is already marked balanced stops the whole pass early. If the first valve under a branch is already balanced, its sibling valves are never processed. They keep no balancing pressure drop and are not marked balanced, yet the branch still reports success. This silently leaves systems unbalanced, and because the call reports success, nothing flags it. Balancing should skip only the children that are already balanced and still process every other child. The result should reflect all of them.

The recursive `BalanceSystem` in the `CompleteSystemElementsWalker` namespace loops over `tree.Childs`, and as soon as it meets a child whose `Balanced` flag is set it does `return true`. That leaves the loop and the method at once. Every later sibling is skipped, and the accumulated `balanced` result is thrown away. The `SystemElementsWalker` namespace has the same pattern in its own `BalanceSystem`, where the check returns true from inside the child loop instead of folding the child's result into `verified`. The intent is plainly "this child needs no work". So the right fix in both places is `continue`: skip that one child and keep combining the others' results with `&=`.

I could instead reorder children so balanced ones come last, or filter them out before the loop. That hides the problem rather than fixing it, and it depends on ordering. `continue` keeps the loop shape and the meaning of the accumulator, and it is the smallest change. A branch where every child is already balanced still yields true, because the accumulator is never touched. A branch with a failing unbalanced child now correctly yields false, where before it could be masked by an earlier balanced sibling.

The test has to pin the case the bug hides: a supply node with two valve children, the first already balanced and the second not. The valves need the `Balanced` yes/no parameter and the `PressureDropB` double parameter, and each has a `PressureDrop` value, 5 and 2. `BalanceSystem` is private and reads the `leavesSupply` and `leavesReturn` fields. So the test sets up a small return tree mirroring the two leaves, injects both dictionaries by reflection, and invokes the overload taking a `SystemTreeElement` and a `TreeWalkDirection` with the Supply direction.

After the call, the second valve should be marked balanced. Its `PressureDropB` should hold 3.0, the difference that brings it up to the first valve's 5, compared to six decimal places. Before the fix, the second valve is never reached, so the first assertion fails. The test also needs `System.Collections.Generic` and `System.Reflection` imports. I am only adding the test against the complete walker. The other namespace gets the same one-word fix, but it probably deserves its own test later.